The procedure that returns the board's user collection for a given board ID, prc_act_usuarios_tablero, still carries alternative entry points nobody calls. One runs the procedure in the background on the thread pool, and one returns the collection as a value. The same leftovers exist in the sibling board procedures that load labels, task users, task labels and states. They add surface area and a threading dependency for no benefit. The procedure should expose only its synchronous call path, with the same parameters and results.

Today the class has the ordinary execute path, which runs executePrivate synchronously and copies AV8TABL_ID and AV9sdt_act_usuario back into the ref/out parameters. Next to it sit executeUdp, which just wraps execute and returns the collection, and executeSubmit. executeSubmit builds a second instance, sets its TABL_ID and a fresh collection, copies the submit config, and queues executePrivateCatch on the ThreadPool. Odd detail: it then fills the caller's out parameters from this instance, not from the queued one, so a caller would never see the background result. executePrivateCatch runs executePrivate on the queued instance and only logs to the event log and rethrows on an exception. None of this is needed for a procedure whose whole job is to hand a collection back.

I'm removing executeUdp, executeSubmit and executePrivateCatch outright rather than trying to fix executeSubmit's results. An asynchronous variant of a data-returning procedure has no sensible contract here. With the ThreadPool/WaitCallback usage gone, the System.Threading using has nothing left to serve and goes too. The synchronous execute and executePrivate stay as they are. The sibling procedures prc_act_cargar_etiqueta, prc_act_cargar_tarea_usuarios, prc_act_cargar_tarea_etiquetas and prc_cargar_estados_tbl get the identical treatment so they stay consistent.

Before deleting, I still need to search the project for any caller of executeUdp or executeSubmit on these classes, since the build would break there. A test should confirm that calling execute with a board ID still returns the populated sdt_act_usuario collection and leaves TABL_ID intact, and that the project compiles without the threading import.